The Bizum send/request view model no longer lines up with the Bizum contract and the shared error handler. When it uploads a photo or message for each recipient, it uses file-type and data-type values that do not match what the contract exposes. Its error call uses a parameter name the handler does not accept. The screen should build again and upload images and messages with the correct kinds. It should keep staying on screen after a client operation error. The "recipient without Bizum" notice should follow the same recipient list the screen actually shows.

When this view model uploads content for each operation, it builds two CargarContenidoBizumRequest objects. The image request uses FicheroType.Imagen with DatoType.SolicitudPago. The message request uses FicheroType.Imagen with DatoType.Mensaje. Those names are probably not members of the contract enums. The sibling view models that download or upload Bizum content agree on a single file type, FicheroType.OPE, with DatoType.IMG for the PNG photo and DatoType.MSG for the Base64 message. I will use the same pairs here rather than invent another mapping, so upload and download stay consistent. The ExtensionFichero "PNG", EstadoOperacion.OK and the Base64-encoded message body stay as they are.

The catch block calls HandleTalvotixError with sendAnalytics: false. Elsewhere the handler is called with navigateBack, so I will pass navigateBack: false. Keeping false means this screen does not navigate back on a client operation error, which matches what the task asks for. The positional arguments that follow (the text, the empty string, -1 and the form URL) keep their positions. The using for TorteZa.Core.Extensions seems unneeded here, because the message encoding goes through Convert.ToBase64String. I will drop it, but it still needs a look that nothing else in the file depends on it.

The notice flag MensajeUsuarioSinBizumVisible reads InputParameter.DatosOperacion.Destinatarios, while the screen assigns the local destinatarios to Destinatarios. I will compute the flag from that same local list, so the notice always describes what is displayed. The rule stays the same: the notice shows only when there is exactly one recipient and that recipient has TieneBizum false; any other count hides it. Tests should pin three things. The image request carries OPE/IMG and the message request carries OPE/MSG. The notice shows for a single recipient without Bizum and hides for zero, two, or a single Bizum user. An exception in the client operation calls the handler with navigateBack false.